On the shoot's list of guns, if the host invites someone and then removes that person again before leaving the screen, that gun still ends up reported as removed, even though no invitation was ever sent. Removing a gun that was just picked here should simply undo the pick. Leaving the list should then send only the real changes: guns actually removed and guns actually added. Separately, the view model should not crash when the current user is not among the guns.

Right now RemoveGun takes the gun out of _selectedGuns and always appends it to _gunsToRemove. A gun picked through the invite flow is also sitting in _newGunsToAdd, so it gets reported as both added and removed, and the caller would act on a gun that was never sent. The simplest fix is to try removing it from _newGunsToAdd first and add it to _gunsToRemove only when that fails, meaning it existed before. I could filter the two lists against each other when the result is built, but it is simpler to cancel the add at the moment the gun is removed. Both lists use reference equality, so the same instance that backs the row has to be passed in, which the existing comment already requires.

While here I also want UserStatus and the cleanup of _gunsToRemove to stop dereferencing a null UserInfo. If the user is not among the guns, UserStatus should read as Declined rather than throw, and the filter should skip the match. The test should cover inviting two guns, removing one of them, then going back and checking that only the other invite and the original removal get through.